Local contract extraction should leave a record of every run in the CSV log under the user's local application data. Today no row is written per call. I cannot compare runs: document, model, recognised contract form, which fields came straight from the text and which were left to the model, token counts, durations, whether the JSON schema was enforced or the token limit hit, processor, and any error. The log must never make an extraction fail. It must also work on machines without a Windows registry, such as Linux test runners, where the processor column can simply stay empty.

The class already has the pieces for logging. It has the log file path, a German culture, a helper that formats durations as seconds or leaves them blank, a row formatter, and a lazily read processor name that comes from the registry. What is missing is the entry point that writes one row per call. There is also a platform problem in ReadProcessorName: on Linux, Registry.LocalMachine is null. The existing try block probably does not cover that, so the first row written on a non-Windows machine would throw. I want an early return of an empty string when OperatingSystem.IsWindows() is false, so the column stays blank there.

The write method takes the document name, model path, the ExtractionPlan, an optional GenerationResult, the total duration and an optional error. I build the row in a StringBuilder under WriteLock, because concurrent extractions could otherwise interleave lines or both write a header. If the file does not exist yet, I create the directory and emit the header first. Then I append the data row in one File.AppendAllText call with UTF-8.

I considered letting I/O errors propagate, but a locked or read-only log file must not abort a finished extraction. So I catch only IOException and UnauthorizedAccessException and emit a trace warning. Anything else would be a real bug and should surface.

Edge cases come from aborted runs. When the result is null, the token counts, phase durations and the two yes/no columns stay blank rather than reading "nein". A null document name becomes empty. A model path with a trailing slash or backslash must still yield the folder name, so I trim before Path.GetFileName. Settled fields are joined by their keys and open fields by name.

The extractor probably needs to call this method on both success and failure; I still need to check that. A test should run on Linux. It should write a row with a null result and an error, then read the last line of the file. After the 19-character timestamp, that line should continue with the document name, the bare model folder name and the form name, separated by semicolons. This pins the registry guard and the reduction of the model path to its folder name.